The V3p0 conversion extensions take a modification-date argument that is meant to be the shared StanForD2010 modification-date interface. Inside the V3p0 namespace, though, the short name IModificationDateType is probably no longer guaranteed to mean that type. A closer or imported type with the same name can take it over or make it ambiguous. The result is build errors, or signatures that ask for the wrong type. These methods should always accept the shared interface, so that callers can pass the header's date through unchanged on every path that uses it.

Today the To overloads for ControlValuesType and MachineHarvestingQualityControlType, and the Inh dispatchers that route to them, declare their parameter as a bare IModificationDateType. The same holds in the sibling files for harvested, total-harvested, forwarded and operational-monitoring production and for the quality-control item arrays. All of this code lives in EvdaNix.Schema.StanForD.StanForD2010.V3p0. C# name lookup searches the innermost namespace first, then the namespaces imported in that namespace declaration, then outer namespaces. So a type with the same name in V3p0, or one arriving through a using, probably wins over or clashes with the StanForD2010 interface these methods are written against. The Fom and V2p1 paths forward the date to ObjectDefinition, so the parameter has to be that shared interface.

I will write the full name, EvdaNix.Schema.StanForD.StanForD2010.IModificationDateType, at every parameter site. The alternatives are a using alias or renaming whichever type is competing. An alias would be one more file-level thing to keep in sync across many partial files. Renaming would touch code outside this conversion layer. One file already writes global:: for the input interface, but for the date parameter I keep to one plain qualified form in all the files. The default of null on the array and Inh overloads that have one stays as it is. Calls made without a date still pass null down, and the Fam3 and same-version paths still ignore the date.

The same lookup problem probably explains why nearby calls such as x.Value.To(...) and x.Value.TryParse(...) need to become explicit EnumHelper calls, and I will update those too. I still need to look for any other file in V3p0 that names the type without qualifying it. A test should pass a StanForD2010 modification-date implementation into the Fom ControlValuesType path and into the V2p1 harvested-production path, and check that it reaches ObjectDefinition. It should also check that calling with no date still works.